The joint design reports depend on the host's bitmap library for the joint sketch. When that library is unavailable, building a report fails as soon as the sketch is requested, and the user gets no report at all. The report should still be produced, without the picture, because the design checks do not depend on the sketch. The file also no longer builds against the current automation interop, and it has to compile again.

Right now the report method calls setDefaultValues, then setInputBeamData, then AddJointPicture(Report) without any guard. If the picture step throws because the bitmap library is missing, the exception escapes and everything after it is skipped, including the joint parameters and all the checks. The sibling design classes make the same unguarded call, so I'll add the same guard to each of them. I'll wrap only that single call in a try/catch that swallows the exception, and leave a comment explaining why. I'm choosing this over a guard inside AddJointPicture because the decision to continue without the picture belongs to the report flow. The catch must stay narrow so that errors from the real checks still come through.

While I'm in this file I'm also fixing the build. The using directives for DSCRootsCOMLib and AstReportLib go, because the build no longer resolves them. The current interop declares the parameters of getCutOuterCS as ref, not out. So cs, cs1, end and outerCSendType need initial values: null for the CS objects and default(eBeamEnd) for the ends. A test should confirm that a report is still generated when the bitmap library is absent.